The report base class builds its report-file queries by appending a parameter placeholder to the SQL text, but it gets that placeholder from a generic main-object value lookup rather than from something meant to produce provider-correct parameter names. As the main object's API is reworked, these queries should use its proper parameter-name builder. That keeps report layouts loading and saving correctly for each supported database.

In two places the report base concatenates a SQL string around strTableName and then appends ((GARRERIAMainBase)base.GARRERIAMain).GetGARRERIAMainValue(...) for the key from StringPool.ReadPooledString(168). The first is the GetSqlStringCommand call, followed by DbMain.AddInParameter with that same pooled name and strReportFile. The second builds arrparameter and joins it with string.Concat before database.GetSqlStringCommand. The appended text has to be the placeholder for the parameter bound afterwards. A name that says "get value" does not suit that job, and alongside the other API moves (IdManager.New and GenerateNew.Generate becoming TableManager.GenerateNewId, the label lookup being renamed), the lookup probably no longer fits or exists in the reshaped API. I will call BuildParameterName with the same pooled key at both sites. I won't hand-roll a prefix here, because the prefix depends on the provider and belongs in one place.

The risk is a mismatch between the placeholder in the text and the name given to AddInParameter. The first site uses the same key for both. For the concatenated query I still need to check where its parameter is added. I also need to look for other callers of GetGARRERIAMainValue that build SQL. A test should run both queries against each supported provider and confirm that the row for a given strReportFile is found.